When rain or snow makes the sky overcast, the fog and the sun already darken, but the skybox stays bright and keeps its colour. The sky should grey out and dim with the weather intensity, then return to the level's own skybox exactly, unchanged, once the weather clears.

Right now the overcast blend factor `b` lerps the sun lights from `_sunOrig[i]` down to 40% and drives `ApplyWeatherVolume(b)`, but nothing touches the skybox. That leaves a bright sky over grey fog. I want the skybox to follow the same blend: `_Tint` and `_SkyTint` go toward the fog `grey`, and `_Exposure` goes to 40% of its original, the same factor the sun uses. I won't write these values into the level's material. That would change a shared asset and leave it tinted. Instead I'll work on a copy in `_skyMat`. I'll set `RenderSettings.skybox` to the copy while `b > 0f` and put `_origSky` back at zero. Not every skybox shader has these properties, so each set is guarded by `_hasTint`, `_hasSkyTint` and `_hasExposure`. If `_skyMat` is null, the skybox is skipped.

The setup still has to be written. It creates the copy, records the original values and the has-flags, and keeps `_origSky`. A test should check three things. While raining, the active skybox is not the level's material. The copy's tint and exposure match the lerped values. After the rain stops, the level's own material is back in place with its tint and exposure untouched.